Printing measurement results leaks GDI resources. The brushes, pens and the Graphics object created for each page are never released, so repeated or multi-page printing can exhaust GDI handles. Every print page should free these objects, including when it stops early to start another page.

The page handler creates sbBlack, sbDarkGray and the pen p, then calls printListView. printListView creates its own g, brushes and pen. Neither method disposes of any of them. printListView also leaves early with a return when e.MarginBounds.Height - tempY <= 30. At that point it sets printIndex and HasMorePages, and any cleanup placed at the end of the method would be skipped. I'm changing that return to a break so control reaches the disposal calls. I need to check that the break only leaves the item loop and that nothing after the loop draws anything once the page is full. A using block would be tidier, but explicit Dispose calls at the end fit the existing style and match the sibling print forms I'm fixing the same way.

To test this, print a list long enough to span several pages. Confirm that pagination still resumes at printIndex, and that GDI object counts stay flat across repeated print jobs.